The download-and-update code is hard to read because its local variable names don't say what they hold. Both download callbacks build an event-args object, but one handler calls it `files` and the other `file`, which hides that they play the same role. The download routine calls a full HTTP address `path`, which is easy to confuse with the update's own folder `path` and with `ModelTagPath`. Please rename these locals so each name matches its contents, with no change in behaviour.

Right now `client_DownloadFileCompleted` builds an `AddMessageEventArgs` named `files`, sets `downName`, `num = 1` and `path`, and passes it to `OnAddMessAge`. `client_DownloadProgressChanged` builds the same kind of object named `file`, sets `downName`, the progress percentage as `message`, and `path`. Neither name fits: each is a single message about the file being downloaded, not a file or a list of files. In the download method, the local `path` holds a full URL made from a fixed base, `DPath` with trailing backslashes trimmed, the optional `update.path` segment and `update.Name`. That same method also reads `update.path` and assigns `ModelTagPath = update.path`, so three different "path" ideas sit within a few lines.

I'll use `fileMessage` in both handlers, since the two objects play the same role and should share a name. I'll rename the URL local to `url` and update every use: the `fileName` substring that takes everything after the last "/", and the `WebRequest.Create` call. I'll leave the fields on `AddMessageEventArgs` alone, including its `path` member, and keep the oddly spelled `OnAddMessAge` as is. Those names are probably used by subscribers in other code, and renaming them would go beyond a purely local cleanup.

Since only method-local names change, nothing outside these methods should need editing. The remaining risk is a missed use of the old `path` local. A missed use would either fail to compile or, if it meant `update.path` or `ModelTagPath` instead, quietly change behaviour. I'll check that every replaced use was the URL and that no outer symbol with the new names is shadowed. A test should confirm that raised events still carry the same `downName`, `num`, `message` and `path` values, and that the requested address is built exactly as before.